In the sample browser, clicking an "open in Visual Studio" button for an IDE version that is not installed crashes with an unhandled exception. Instead, the user should get a message saying that version is not installed, and no launch should be attempted.

GetDevEnvPath reads InstallDir from the registry key for the version. When the key or value is missing, Registry.GetValue returns null and Path.Combine throws. OpenProjectInVS passes the result straight into a ProcessStartInfo, so the exception escapes the button click. I want GetDevEnvPath to return null in that case, before Path.Combine, and cache nothing, so a later install is still found. Its comment needs to say this. OpenProjectInVS then checks for null, shows a MessageBox owned by the form with the form's Text as caption and the version named as not installed, and returns. Catching the exception at the caller would also stop the crash, but it would depend on an exception for an ordinary missing install.

The test probably drives this from the existing registry test, before register-devenv.sh runs. It clicks cs2012Button and uses a Timer to find and close the modal box, since PerformClick blocks while the box is open. It asserts that the caption equals form.Text and that no devenv-stub.log exists, which shows devenv was never started.